The GPU status text in this method is chosen from three local strings named gpu0, gpu1 and gpu2. The names say nothing about which state each one stands for, so readers have to lean on trailing comments. The names should state their meaning, and behaviour should stay exactly the same.

Right now the method loads three localized strings from the keys strLocGPUNo, strLocGPUOn and strLocGPUOff into gpu0, gpu1 and gpu2. It sets gpu to gpu0 by default. When DraneNia.Core.GPU.TotalGPUMemory for _player.CUDADeviceId reports more than zero, it picks gpu1 or gpu2 depending on _fixPlayer.UseGPU. The logic is fine. The problem is that the numeric suffixes hide which string means "no GPU", "on" or "off", so the comments do all the explaining. I'll rename them after the states they represent: gpuNone, gpuOn and gpuOff. Those names line up with the localization key suffixes.

This is a pure rename of locals. The keys, the default assignment, the memory > 0 check and the UseGPU branch all stay as they are. Because the variables are local, nothing outside this method can refer to them. The only check needed is that every use inside the block gets renamed, and the compiler will flag any I miss. Existing behaviour tests for the three display states should pass unchanged. No new test is needed.